Panning and zooming the island camera have no tests, and the 3D pinch path breaks. Pinching calls `onLODEvent` unconditionally, so it fails whenever nothing has subscribed. A zoom also never tells listeners of `OnCameraViewSizeEvent` the new view size, so the island marks stay the same size whatever the zoom. Wanted: a pinch zooms the camera within its range without errors, the island marks grow and shrink with the zoom, and tests pin down drag direction and distance, the map-edge stop, and the zoom range with its effect on drag speed and marks.

Today `MultiTouch` runs the camera. A one-finger drag moves `cameraMove.planeTrans` by the pointer delta divided by `cameraMove.DragSensitive`. A pinch moves `cameraMove.viewSizeTrans` along z, tilts the rig's rotation between the `CameraRotateX` bounds, and then calls `Instance.onLODEvent()` with no null check. A comment there says the field must be assigned before any 3D pinch. Nothing forces that, so a pinch in a scene where nobody subscribed throws. `ExcuteCameraViewSizeEvent` only refreshes the drag sensitivity. It never raises `OnCameraViewSizeEvent`, so whatever should rescale the HUD marks (probably something listening on that delegate and scaling `MidPanel`) never hears about the zoom.

The `onLODEvent` problem is best fixed where the field is declared. Giving it an empty delegate means every call site is safe, and that comment can go. A null check at the call would also work, but the declaration fix covers any later caller too. For the view-size event I raise `OnCameraViewSizeEvent` from `ExcuteCameraViewSizeEvent`, guarded against null because nothing has to subscribe. It passes the normalized zoom, `(CurViewSize - ViewSizeMin) / (ViewSizeMax - ViewSizeMin)`. Listeners then get a 0–1 value and don't need to know the range.

For the tests I want a small `Drag` helper. It presses at a point, moves a fixed step each frame for a given count, releases, and runs the session between steps. It should also catch any error or exception logged during the gesture and fail with that text, because a thrown callback in `Update` would otherwise just be logged. The first move has to cross the drag tolerance, so ten 10-pixel moves should pan by nine steps: 90 px divided by the sensitivity. A drag to the right should move the camera left on x. A downward drag should push it forward on z. A diagonal back should return it to where it started, which checks both axes and the sign together.

The edge test drags hard toward one side, 40 moves of 100 px, and expects `planeTrans.localPosition.x` to stop exactly at `Width.x` with z unchanged. It then puts the plane back so later tests start from the same place.

For the pinch I call `OnPinch1` directly with deltas given in centimetres at 96 dpi. A 4 cm spread should bring the view 2 units nearer. Drag sensitivity should follow `35 + 2.75 * (30 - z)`, and the `MidPanel` scale should be linear, from 0.8 at one end of the range to 1.2 at the other. Those numbers are what I expect the subscriber and `RefreshDragSensitive` to produce, and I still need to check them against that code. A huge spread must clamp at `ViewSizeMax` with the scale at 1.2. A return pinch should bring z back to its start.

The pinch changes shared state, so the test has to clean up after itself. It restores the rig's rotation, which the pinch tilts, and clears `cameraMove.IsPinch`, so later drag tests aren't read as pinch continuations. Comparisons on floats use three decimal places, except in the edge test and at the zoom clamp, where the values should be exact.